In the floating energy powerup's `Update`, the per-frame speed toward the player is held in a local called `shouldMove`. The name reads like a boolean flag, not a speed, which makes the homing code easy to misread. The local should get a name that clearly says it is the current speed. Behaviour must not change.

While `moving` is set, `Update` works out a speed: `moveTowardDelta` plus the time since `startedMovingTime` multiplied by `moveTowardDelta`. It stores this in `shouldMove` and passes `shouldMove * Time.deltaTime` as the maximum step to `Vector2.MoveTowards` toward `player.transform.position`. After the move it calls `Collect(player)` once the distance is at or below `collectDis`. The math is fine. The trouble is the name: `shouldMove` sounds like a yes/no condition, and it sits right next to the real `moving` flag.

I'm renaming it to `curMoveTowardDelta`. That ties it to the base `moveTowardDelta` field it grows from and marks it as the current, time-scaled value. The local is used only inside this block, so the rename touches just its declaration and its one use. Nothing else in the project should need to change. No new test is needed, but the powerup should still speed up over time and be collected exactly as before.